The plugin reloads a user's triggers only on sign-on, so emulating another user in Smartpoint leaves the previous user's triggers active. The old connection/booking file also survives when the main Smartpoint window closes. Emulation should load the emulated user's triggers, and closing the window should clear the file.

Today the tests confirm that sign-on loads the signed-on user's triggers: ZZ2 gives QEB and ZZ1 gives ER and TTN. They also confirm that a fresh PNRWatcher Execute deletes a stale connection file. Two host events are not handled. When a user is emulated, the active area's SignOnIdentifier changes and CoreHelper raises UserEmulated, but the triggers stay those of the earlier sign-on. When the main window closes, the file written earlier is probably left on disk until the next start. I want the emulation path to reuse whatever sign-on does to read SignOnIdentifier and load triggers, so the two paths cannot drift apart. The closing handler should clear the file the same way Execute already does.

The plugin's subscriptions still need checking so that both events get wired up. The test fakes need a UserEmulated raiser and a window Closing raiser. The example host needs host events so people can drive these paths by hand. In the trigger test, I sign on as ZZ1, set the area to ZZ2, raise emulation, and expect QEB. In the file test, I rewrite the file, raise Closing on the first SmartpointWindows entry, and assert that the file is gone.